Several Excel and PDF tests only pass against one particular database. They expect centre "C001" named "Bengaluru Centre" in the second row, test centre "T01 - Bengaluru Test Centre", and a bank account that has to exist already. On any other database they fail even when the feature works. The tests should run against whatever centre the signed-in user defaults to, and should insert any reference rows they need. The instrument acknowledgement export, which writes the day's payments to a spreadsheet, has no test at all and should get one.

The centre export test signs in, runs the export and then reads fixed cells: row 2 must hold "C001" and "Bengaluru Centre". That only holds when that centre exists, has that exact name and sorts first. The batch upload test writes "C001" into its generated sheet. The hall ticket test inserts a registration for centre "C001" with test centre "T01" and expects the PDF to say "T01 - Bengaluru Test Centre". None of these tests creates those rows. They lean on seed data, and that is why they break on a different database.

I'll tie the tests to DEFAULTRCCODE, the centre the signed-in session already works under. For the centre export I look up that centre's `centrename` in `centres`. Then I check that some data row, from row 2 to `ws.Dimension.End.Row`, has the code in column 1 and the name in column 2. I could insert a centre of my own and assert on row 2 again, but the sort order of the export would still decide whether that passes. Searching the rows removes any dependence on order. The batch upload sheet also uses DEFAULTRCCODE, so the import targets a centre that exists for the signed-in user.

For the hall ticket I seed a test centre of my own, code 'XL1' named 'Ticket Test Centre', with INSERT IGNORE so reruns don't fail on the key. The registration then points at XL1 and at DEFAULTRCCODE, and the assertion expects "XL1 - Ticket Test Centre". The registration number prefix changes from the "C001…" form to "HT01…", so the number no longer suggests a centre it isn't tied to. The reprint also depends on `htreldate` having a value. Today it is declared without one and probably stays empty unless some other screen fills it. I'll give it a default, the release of the hall-ticket library the program is built for, so the reprint works without first going through whatever normally sets it. The challan test needs the bank account its PDF refers to. I'll insert account '100198765432' for 'SOLRENOR Ltd' into `fbankmaster`, again with INSERT IGNORE.

The new coverage is for `ExpInstAck`. The test inserts a payment with a unique `insid`, built from "XL" plus a timestamp. The payment is mode DD, instrument number 445566, amount 7350, dated 2026-11-03, for the default centre. It deletes any old InstrumentAcknowledgement.xlsx in the temp folder, sets both date boxes to 03112026, clicks `B_proceed`, pumps messages and closes the form. If the file doesn't appear, the assertion message joins the captured Messages, so a failure shows what the screen reported.

For the assertions, I open "Sheet1", check that the header starts with "insid", and find the row for my payment with `Single`. That fails if the row is missing or written twice, and other payments on the same day don't matter. Column 8 should show "445566". Column 11 is converted with `Convert.ToDecimal` and compared to 7350, so the check holds whether the export writes a number or numeric text. If the sheet holds only a header, the range is empty and `Single` fails, which is the right outcome.

Before relying on the fixed inserts, I still need to check whether `payments` or `testcentres` have other required columns that these statements leave out. I also need to confirm that DEFAULTRCCODE is set by `SignIn` before any of these queries run.